On Mono, the book fair resource group screen fails or shows nothing when suggestions load. Selection changes fire before the grid rows hold their values, and again while the control is closing. The detail panel should show the current suggestion once loading finishes, without errors.

Right now dgvSuggestion_SelectionChanged reads the current row's ColACQBIBID value, calls ToString on it and passes it to Load_Detail, with no checks at all. Under Mono, SelectionChanged is raised while rows are still being added and before their cells are filled. So CurrentRow can be Nothing, or the ID cell can still be empty. That either throws or loads details for a blank ID. Then, once the loop that fills the rows ends, no further selection event arrives, and the detail panel never reflects the row that is actually current. The handler can also fire while the control is being disposed.

I will guard the handler to return early when CurrentRow is Nothing, when Disposing is true, or when CStr of the ID cell is "". CStr gives Nothing for Nothing, and VB's = treats Nothing as equal to "", so an empty cell is covered too. Then, right after the rows are populated, I call the handler directly so the now-filled current row gets loaded. Hooking the handler only after filling would also work, but the Handles clause keeps the wiring fixed. dgvPO_SelectionChanged in UcOrderBookFair gets the same Disposing guard. A test should confirm that Load_Detail receives the first row's real ID after a load, and that disposing the control with rows present does not throw.